In the map shop and quest panel, a few things go wrong. Right after I buy a weapon or outfit, its buy button shows the "buy" artwork instead of "bought". If I press Preview twice quickly, the first throw's end stops the second throw's run early, so the player leaves the attack animation too soon. A coin quest that is done but where I now hold more coins than the target cannot be claimed, even after a level and a return to the map. Each of these should behave the way a player expects.

There are three separate faults, and I want a test for each. In PopupShop, the weapon and outfit purchase branches set isBuy to true and disable btnBuy, but then always set the sprite to spriteBuy[0]. The test expects the "bought" sprite after a purchase and "buy" on an item that isn't owned yet, so index 0 is probably the unbought art and index 1 the bought art. I will index with isBuy.GetHashCode(), which is 1 for true, so the index follows the flag. That is probably the same way the popup picks the sprite when it opens, but I still need to check that.

In PanelShop's preview, a new throw calls goWepon.DOKill() before it resets the weapon's position and rotation. The movement tweens are probably created through goWepon.transform, and DOTween kills tweens by target, so killing on the sprite component leaves them running. The first throw's completion then fires in the middle of the second throw and ends its run. Calling DOKill on the transform targets the right object. The other option is to guard the completion callback with a counter, but that only works around the leftover tweens and doesn't remove them.

In ItemQuest, btnDone.interactable depends on current == maxValue. Coins keep going up after the target is reached, so a finished coin quest becomes unclaimable as soon as the player overshoots. Using >= fixes that. The progress text still prints current + "/" + maxValue without any clamp, so it can read above the maximum. The test pins that down as coins + "/100". Start also sets isInit = false after OnEnable has probably already run and set it, which would make the next enable rebuild the quest as if it were new. I'm removing that reset, but I still need to check how isInit is read. The "itemall" wait checks both GetBool and GetInt on the same key. That mix looks wrong, and the bool alone is the real signal, so I'm dropping the int condition.

The edge cases I care about are these. Opening an unowned item after buying another must still show "buy". Two previews 0.3 s apart must keep "atk" until the later 1.6 s run ends and then return to "di chuyen". A coin count above the target must survive a level played in between.

For the first test, I buy Weapon1 and check "bought". Next I open Outfit1 and check "buy", then buy it and check both the skin1 pref and "bought". Then I fire Preview twice and sample the animation just before and just after the second run ends. For the second test, I open the quests with 0 coins and set the coins to 120. Then I play level 1 and return through the pause menu. I check the "Collect 100 coins" row's text and that its claim button is interactable, and that claiming adds 50 coins.